When a sub-configuration such as an external storage enclosure is configured from inside a parent configuration and then closed, the parent wizard does not reflect it. The shown section does not update, and the total does not include the enclosure's contents. The parent's visible section and its calculated total should follow the sub-configuration as soon as it closes, so the price the user sees is correct.

Today the model reacts to COMPONENT_STATUS_CHANGED_EVENT through On_ComponentStatusChanged, which presumably refreshes the current section and recomputes the total. Closing a sub-configuration raises no event the model listens for. The controller now forwards a new CONFIG_CHANGED_EVENT, so the model has to register for it too. I could write a dedicated handler, but the work needed is the same refresh that a status change triggers. So I route the event to On_ComponentStatusChanged rather than duplicate that logic. I'll check that this handler doesn't rely on anything in args that only status-change events carry.

That refresh probably also runs UpdateStorageSections. For a model without a RAID page, the storage checkboxes don't exist, so it now returns early and hides nothing. The test should configure an enclosure from the External storage tab, add two disks, and check a few things after exit. The enclosure should show only "Internal storage Summary". The parent total should read $7,035.00. The enclosure should hold two children. A CT-200 with no disk should raise no HIDE_SECTION_EVENT.